Equation classes pass priorities to the report under several names for what is meant as the same ordinary level: NORMAL_EQUATION, Normal, and Level1. That makes it unclear which level an equation has and how it ranks. Every ordinary equation should use one consistent middle priority.

In this file, the Eq. K5-5 class builds its report entry in two branches, and both pass EQuationPriority.NORMAL_EQUATION. Other equation classes in the 2016 and 2005 folders do the same job with EQuationPriority.Normal or EQuationPriority.Level1. These are probably separate enum members, so sorting or filtering by priority can treat equivalent equations differently. I am moving all of them to one member, Medium, which describes a middle rank. I am not keeping three aliases because aliases would keep the ambiguity alive.

In this file only the priority argument changes. The reference string "Eq. K5-5", the formatted values and the branch structure stay the same. I still need to check the enum definition: Medium has to exist, and the old members should be dropped or marked obsolete, so a search for leftover uses is needed. One 2005 equation file also drops an unused Bentley.Str.Units import during this cleanup. A test should confirm that both branches of each equation report Medium and that the project builds without any old member names.